The SQLite helper breaks in several everyday cases. On machines whose locale uses a comma as the decimal separator, float and double values in inserts, updates and float prefs are written like "1,5", so SQLite reads two values and the statement fails. In a batch insert, one failing row closes the connection, so the remaining rows and the final COMMIT run outside the transaction. Reading fails for Int16 fields and for 64-bit columns that hold NULL. Updating a model whose primary key is a string builds an unquoted WHERE. All of these should work regardless of locale or data.

Right now the insert and update builders append non-string fields straight into the SQL. In the default branches they call `builderValue.Append(fields[i].GetValue(model))` or concatenate the value. The float-pref insert calls `dic[key].ToString()`. Both paths use the current culture. Under a culture with a comma decimal separator, a float of 1.5 becomes "1,5". Inside a VALUES list or a SET clause that reads as two tokens, and the statement fails or stores the wrong thing. The existing comment at the float-pref insert already describes this exact failure.

The fix for the formatting is to format with the invariant culture everywhere a value is inlined. `Convert.ToString(value, CultureInfo.InvariantCulture)` works on the boxed object from `GetValue`, so it can go into each default branch without knowing the concrete type. Integers and booleans format the same under the invariant culture, so those branches do not need to be split by type. For the float dictionary I can call `ToString(CultureInfo.InvariantCulture)` directly, and I'll rewrite the comment so it states the current behaviour rather than the bug. The file needs a `using System.Globalization`.

The batch insert path is subtler. `ExecuteWithoutClose` closes the connection on failure. If one insert inside a BEGIN fails, the connection is gone. The next insert then reopens the database in autocommit mode, and the transaction, along with its COMMIT, no longer applies. I don't want to stop closing on failure altogether, because standalone callers rely on that cleanup. SQLite can report whether a transaction is open: `sqlite3_get_autocommit` returns nonzero only when none is. I'll add that P/Invoke and close only in that case. Then a failing row inside a transaction leaves the connection usable, and later inserts and the COMMIT stay inside the transaction. The comments on `ExecuteWithoutClose` and at the batch call site need updating to match.

On the read side there are two crashes. The Int64 branch reads the column as text and passes it to `Int64.Parse`. For a NULL column, `PtrToStringAnsi` yields null and the parse throws. Skipping the assignment in that case leaves the field at its default, which matches what the other branches effectively do for missing data. The Int16 and Int32 cases share one branch that boxes an int. `FieldInfo.SetValue` won't narrow a boxed int into a short field, so Int16 fields always throw. I'll cast to short when the field's type code is Int16.

One of the primary-key WHERE builders uses the raw field value whatever the field's type. For a string key that produces `where Id = abc`, which SQLite treats as a column reference. There I'll quote the value and run it through `EscapeQuote` when the field type is string, the same way string values are handled elsewhere.

Tests should run with the thread culture set to one that uses a comma decimal separator, such as de-DE. Each of the following should hold:
- Inserting and updating a model with float and double fields round-trips the exact value.
- Float prefs round-trip as well.
- A batch insert where one row violates a constraint still commits the other rows.
- A model with a short field reads back without throwing.
- A model whose bigint column is NULL reads back with the field at its default.
- An update keyed by a string primary key, including one containing a single quote, affects exactly that row.